A rider who has never taken a ride can start one without any explanation that their payment method is about to be checked. Before their first ride starts, they should see a notice about a preauthorization of up to $200 pesos and confirm it with OK. Then the ride begins as usual.

In the ride-start test today, answering "Iniciar sin encender" after the GPS accuracy warning goes straight to the "Viajando" screen with the Encender button. A first-time rider never learns that a preauthorization will be placed on their card. The decision depends on whether the rider has any rides. `AssignGlobalStatus` rebuilds `UserStatus` each time, so it must carry `RideCount` over along with `UserProfile`. Otherwise the count would probably be lost after any status change and the notice would show up again, or show up wrongly. Because of that, I'm carrying the count over in that method and not re-fetching it at the moment the ride starts.

For the test, the setup clears the rider's rides with `Signed.In(st => st.Rides.Clear())` so the first-ride path runs. After "Iniciar sin encender" it checks for the preauthorization text, then answers OK. After that it expects the same riding state as before. Riders who already have rides should probably still skip the notice, and I'll need to check that the other tests still pass with that flow.